In the line-intersection view model, resetting any of the ten line fields (Line1/Line2 X1, Y1, X2, Y2, Angle) to UNKNOWN by clearing it or typing UNKNOWN puts the numeric value back to 100000. However, the field's asterisk marker stays on, so it still looks like a value the user supplied even though it is now unknown. Only Clear All removes the markers. Resetting a single field to UNKNOWN should also clear that field's asterisk, so the screen shows accurately which inputs are given. As before, the reset should not trigger a recalculation.

Each of the ten screen-string setters for the two lines follows the same pattern. The incoming text goes through HelperFunctions.CheckValueEmpty with "UNKNOWN" as the default and is split into a char array. It then branches. The DEFAULT VALUE CHECK branch stores the text in the backing field, sets the numeric property to 100000, and raises OnPropertyChanged for the screen property. The other branches handle '=' functions and presumably numeric input, which is where the asterisk gets set. The comment on the default branch says plainly that the asterisk flag is left as it was, and the summary on ClearAll says that ClearAll clears asterisks because the UNKNOWN reset doesn't.

That is the problem. The asterisk appears to be what marks a field as given. A user who blanks out Line1X1 after entering it ends up with a field whose number is the 100000 sentinel but whose marker still reads as given. The display is inconsistent, and any logic that decides what to solve from the asterisk flags could use a sentinel as a real input. ClearAll hides the issue only because it clears the flags itself.

The simplest fix is to set the matching AstScreen property to an empty string inside each default branch, next to the 100000 assignment: Line1X1AstScreen, Line1Y1AstScreen, and so on through Line2AngleAstScreen. I'll go through the property setter rather than the backing field. The setter probably raises its own change notification so the view updates, and that is how the other branches presumably set the flag. One option is to pull the reset into a shared helper, but the ten setters are written out by hand one after another, and adding one line to each keeps the change small and matches the existing style. Another option is to leave clearing to ClearAll, but that is exactly the behaviour being reported.

One thing I need to check is whether the AstScreen setters start a recalculation or have side effects beyond notification. The contract for this branch is that it does not recalculate, and ClearAll depends on that: its summary says the order of its assignments doesn't matter because writing UNKNOWN starts no calculation. If setting the asterisk to "" triggers a recompute, that assumption breaks and I need to look again. I also need to know whether the calculation code ever writes UNKNOWN back into a screen property for a derived value. If it does, that value's asterisk would now be cleared too. That is probably right, since a derived value isn't a given one, but I should confirm nothing relies on the old behaviour.

ClearAll can still clear the asterisks explicitly. That is redundant now but harmless, and it protects against flags that were set some other way. Its summary needs updating so it no longer says the UNKNOWN reset leaves asterisks set. It should say that the reset clears each asterisk and ClearAll clears them as well. The comment on the first default branch changes in the same way, saying the reset clears the asterisk so the field no longer counts as given, and still does not recalculate.

For tests, for each of the ten fields: enter a number, confirm the asterisk is set, assign an empty string or "UNKNOWN", and check three things. The numeric property should be 100000, the AstScreen property should be "", and the screen text should be "UNKNOWN". A second test should check that no calculated outputs change because of the reset, which pins down the no-recalculation guarantee. A third should check that ClearAll still leaves every asterisk empty.